In LocalizeSystem, the local variable that holds each new LocalizeData entry is named `linelizeData`, which looks like a misspelling. The name makes the loop harder to read and search. It should carry a clear, correctly spelled name, and behaviour must stay exactly the same.

In the loop in LocalizeSystem, when `langData.Type` equals `toStringValue`, the code builds a LocalizeData. It sets `Key` from the enum value cast to LocalizeKey and copies the Japanese, English, Korean and Chinese strings from `langData`. Then it adds the entry to `_listLocalizeData`. The only problem is the local name `linelizeData`. Its type is LocalizeData and the whole class is about localization, so `localizeData` is the obvious name. This matches the other name fixes in this sweep, such as `rage` to `range` and `ie` to `count`.

The variable is declared and used only inside that if block, so the rename stays local. I need to update every use in the block: the key assignment, the four language copies and the Add call. Missing one would break the build. Nothing outside the block refers to the variable. The new name differs from the type name LocalizeData only by case, and C# handles that without problems. Since behaviour does not change, no new test is needed. Existing localization lookups should still return the same four language strings for each key.